After a move-out or a move document is printed, most lines never receive their registration time, and their labels are not stamped either. Today a line, its label and the label's registry entry for the document are stamped only when the label is a split label and its parent label also holds an entry for the same document. Ordinary, unsplit labels are never stamped, so printed documents look unregistered. Every printed line should get the registration time, every label with an entry for the document should be stamped, and a split label's parent should also be stamped when it has an entry.

In the move-out and move after-print routines, `UpdateMoveOutAfterPrint` and its move counterpart, each nomenclature line takes one `regDateTime` from `CommonService.GetRegDateTime()`. The line's label is looked up by `nomenclature.Number`, and the routine searches that label's `WfLabelRegistryChild` entries for one matching the document type and `Docnum`. If no entry is found, it logs a warning and continues. Otherwise it enters the `Parent_id > 0` branch, finds the parent label and its entry for the same document, and only when that entry exists does it set `nomenclature.Reg_datetime`, set `CreatedOn` and `Reg_datetime` on the label and its entry, and update both labels.

All the stamping is therefore nested inside the split-label case. A label whose `Parent_id` is not greater than zero never gets past that `if`. Its line and its registry entry stay unstamped even though the entry for this document is present. This is the common case, so most printed documents come out looking unregistered. The comments in the code describe this rule as intended, but it does not fit what printing means. The line was printed whatever the label's history, and the label's own entry does not depend on its parent.

I am splitting the stamping into three independent levels. The line's `Reg_datetime` is set first, before any lookup, because printing the line is the fact being recorded. The label and its matching entry are stamped and saved with `GenericRepository.Update` as soon as the entry is found, before the split check. Inside the `Parent_id > 0` branch only the parent label and its entry are stamped, and only if that entry exists. I could also drop the `continue` and put the label stamping inside an else, but the early-continue shape is already there and reads more easily. The comments next to the warning and before the split branch have to be rewritten to state the new rule, and I am doing the same in both routines so the move and move-out paths stay in step.

Edge cases: when `GetLabelRegistryById` returns null, the null-conditional chain leaves the entry null and the loop continues. The line is still stamped, which is what I want, and nothing touches a null label. A split label whose parent lacks an entry for this document now gets its own label stamped but leaves the parent alone, whereas before nothing was stamped at all. `CreatedOn` still uses `DateTime.Now` instead of `regDateTime`. I am keeping that as it is because it is not part of this problem.

Anything downstream that reads a null `Reg_datetime` on a line as "not yet printed" will see different results, since lines without a label entry are now stamped too. What happens after the loop, probably saving the document, still needs a look to make sure the stamped lines are persisted. The other files involved should be checked for the same nested rule.

Tests should cover five cases for both document types. An unsplit label with a matching entry should leave the line, the label and the entry stamped with the same registration time, and the label updated once. A missing label or missing entry should stamp only the line and update nothing. A split label whose parent has an entry should stamp both labels. A split label whose parent has no entry should stamp the label but leave the parent unchanged.